The test for creating an SSO user only uses a purely numeric SSO number ("9001"), so it never shows what happens to an SSO number that is text, such as one with letters and a dash. SSO numbers are not always numeric. The test should show that such a number is stored unchanged in both payID and payAliasNo of basPayName.

Right now the test calls Insert_basPayName with "9001" and expects "9001|9001" for payID and payAliasNo in the concatenated row from basPayName. Because the value is all digits, the test would still pass if payAliasNo were a numeric column or if the value went through a number conversion somewhere. That means it does not protect the case where the SSO number has letters or a dash. The assertion already wraps payAliasNo in CONVERT(varchar, …), which hints the column may once have been numeric. Whether the column and Insert_basPayName really keep text needs a look, since nothing in the test itself confirms it.

I'll switch the input to "SSO-91" and expect "SSO-91|SSO-91" for payID and payAliasNo. A value like this cannot be turned into a number, so the test fails if it gets parsed or truncated. It also checks that upper-case letters are kept. The sysBaseUser insert and its assertion stay as they are, because they cover usrUserID, not the pay alias. I'll add a short comment saying the SSO number is text, so nobody later "simplifies" the test back to digits.